The group-list tests only check a snapshot taken the moment each screen opens. They don't cover a list that refreshes while it is open. When a new join request arrives for one of my groups, the pending-request badge should rise from 1 to 2 without leaving the screen, and the tests should pin that down. The management screen's title and the challenge duration popup's button list also need checking in ways that still hold when the title is filled in later and the popup is itself a button.

Today the group-list test checks the badges once: the other group shows "1", my row's badge is active, and then it clicks my row into the GroupLobby scene. The list now reloads itself every 10 seconds, so I want it to prove that. After the first check I post a second join to my group for a fresh player, "Cem", and wait up to 12 seconds with Engine.RunUntil for my row to read "2". Twelve leaves some margin over the 10-second cycle. Because the reload probably rebuilds the rows, I look up my row again instead of reusing the old reference before invoking its Button. A stale row could be destroyed or detached, and the click would then do nothing.

The management-mode test reads TitleText right after the scene switches to MyGroups and expects "GRUP YÖNETİMİ" at once. If the title is now set a frame or more later, for example after a load or a mode read, that single assert is racy. I keep a reference to the text and wait on it with RunUntil instead.

In the duration popup test, GetComponentsInChildren on DurationPanel also returns a Button on the panel itself, since that call includes the root. That would add an extra name in front of the four Duration buttons. The panel probably became clickable, perhaps to close on a tap outside. I exclude any Button whose transform is the panel and keep the strict ordered comparison against Duration15/30/45/60. Dropping a fixed first element would be fragile, and loosening the comparison to a subset would miss a stray or missing option.